Our xUnit tests drive the async sync engine by blocking on its tasks. They call .Result on SyncRoutineAsync, SyncData and SyncPathProcedureAsync, use .Wait() on commits, and use GetAwaiter().GetResult() inside Assert.Throws. Blocking like this ties up test threads and risks deadlocks if the code under test ever captures a synchronization context. It also hides whether the API behaves correctly when awaited, which is how callers use it. The tests should await these APIs end to end, keep the same assertions and coverage, and be reported as async tests by xUnit.

In this test class, the private Sync helper builds a RasEngine from a target and a master RecordingSerializer. It calls SyncRoutineAsync for T_ROB1/MainModule/Path_10 and blocks on .Result before asserting true and returning the recorded instruction edits. MatchSetPairsChangedDeclarationsWithTheirOldVersions also blocks, on SyncData(...).Result. TrimSentencesKeepsOneEqualSentenceAtEachEnd and RefusedTokenReplacementFallsBackToTheSentence reach the engine through Sync. Every one of these tests is a synchronous void method that forces a Task to finish on the test thread.

That blocking is the problem. xUnit supports async Task test methods directly. Blocking on .Result works today only because nothing in the chain needs the calling thread to resume. If the engine or a serializer ever captures a context, these tests hang instead of failing. Blocking also wraps any exception in an AggregateException, which makes failures harder to read. The awaited form is what real callers write, so the tests should use it too.

I'll make Sync return Task<List<string>> and await SyncRoutineAsync inside Assert.True. The obvious alternative is to keep Sync synchronous and hide the blocking there, in one place. I don't want that, because it only moves the problem. Each test that uses Sync or SyncData becomes async Task and awaits. RefusedTokenReplacementFallsBackToTheSentence calls .Last() and .Skip(2) on the result, so the await needs parentheses before the LINQ call. Otherwise .Last() would bind to the Task and not compile. That test runs Sync twice, clearing edits and setting AcceptSentences to false between the runs. The ordering matters, and awaiting each call sequentially keeps it. The file probably needs System.Threading.Tasks in scope. The other test files add that using, so I should check whether this one already has it.

The same conversion applies in the other test files. The operation tests replace .Result with await and .Wait() on CommitModuleChangesAsync with await. Assert.Throws calls around GetAwaiter().GetResult() become await Assert.ThrowsAsync. That is no stricter: ThrowsAsync catches a synchronous throw from the lambda as well as a faulted Task, just as the old form did. The example test awaits Program.Main, which already returns a Task<int>. The serializer test awaits GetSentencesAsync on both the instruction and data series, with parentheses before Select.

The rest of the file may hold other tests that block. They probably deserve the same treatment, and I should look for .Result or .Wait elsewhere in the project. Setup helpers such as Robtarget, Move and S stay synchronous because they return no tasks.

The assertions themselves must not change. The edit strings, sentence orders and log IDs stay exactly as they are, so the tests still fix the same behaviour. The only difference should be that they now run asynchronously. A passing run shows the conversion kept the semantics. A timeout would show that something in the engine depends on being blocked on.